The acquisition state machines no longer build against the current FSM base library. When a child state machine finishes or fails, it hands control back to its parent by firing a trigger on the stored parent reference. Those hand-back calls now fail to compile because the parent reference no longer exposes the typed trigger call. I want the child machines to build again and to behave exactly as before. On finish or failure, the parent should still receive the expected event together with the stored FSM data. A missing parent should still only be logged.

Every hand-back path in this state machine has the same shape. The move-to-position entry handler, the finished branches, the error branch and the generic path that forwards an arbitrary evt all check that storedFsmData and storedFsmData.Parent are non-null. They then call Parent.Trigger with either ParentExpectedFinishedTrigger, eventError or evt, passing storedFsmData along. If either is null, they log an error such as "InteractiveFsm: ActionHandlerStateMoveToPosOnEntry - no parent fsm data". That logic is right. It is only the call itself that no longer compiles.

The cause is probably a change in how Parent is declared. It no longer seems to be typed as IFsm<T>, so the generic Trigger(event, data) overload is not reachable through it. I could widen the declared type again, or add a non-generic Trigger to whatever Parent is now. Both would push the change into shared FSM code that other machines depend on. Instead I cast Parent to IFsm<T> at each call site. That keeps the fix local and leaves the arguments and the surrounding null checks untouched. It matches what PreviewScanFsm needs for its own fsmParent.Trigger(this.eventFinished, finalData) call. The same library move also affects that file in three other places: StartState is used without base. or this., and the SpecialFolder member becomes CommonApplicationDataUser. So those changes come along with this one.

The cast adds one new failure mode. If a parent is ever wired up that is not an IFsm<T> with the same T, the hand-back throws InvalidCastException instead of triggering. Today, child and parent share the data type, so I expect this to hold. Still, it needs a look wherever Parent is assigned. The null check runs before the cast, so a missing parent still goes to the log and not to an exception. I should also search for any other direct Parent.Trigger or fsmParent.Trigger calls in the remaining machines that need the same treatment.

A test should drive a child machine to its finished state and assert two things. The parent receives ParentExpectedFinishedTrigger, and it receives the same storedFsmData instance. The error path should deliver eventError to the parent. A run with Parent null should log the error and raise nothing. That pins down that the cast changes typing only, not behaviour.